The serial receive handler handles whatever bytes are available each time the port raises its data-received event. When a device frame (starting 0xFF 0x55 0xAA 0x00) arrives in pieces across several events, each fragment is logged and parsed on its own and fails, so the message is lost. Split frames should be reassembled and handled once, as if they had arrived whole.

Right now the handler sizes a buffer from sp.BytesToRead, reads that much, and in the finally block, unless d is set, logs and parses it. Nothing survives between events. So a frame that the driver delivers as two or three chunks reaches the parser as separate fragments that do not pass its checks. Reading in a blocking loop with a timeout inside the event would stall the event thread and mix timing into framing. Instead I keep a List<byte> created next to the SerialPort and captured by the handler. Each read is appended to it, and the joined bytes become the buffer. A frame counts as complete when it has at least 6 bytes and either 6 plus the length byte at index 4 bytes have arrived, or it is a call frame (byte 5 is 0xA0) with more than 8 bytes and a 0x0D somewhere from index 8 on.

While the data matches the 0xFF 0x55 0xAA 0x00 header but is not yet complete, I mark it unfinished, skip the log-and-parse step and keep the accumulator. Otherwise I clear it and go on as today. Data that does not start with the header is passed through at once rather than held forever. An empty read also counts as unfinished and is skipped, which is harmless. The catch path probably sets d and is left as it is. Tests should feed a frame in two reads and check it is parsed once and whole. They should do the same for a call frame split before its 0x0D, check that non-header bytes are still handled at once, and check that the accumulator is empty after a complete frame.